The bus levels don't hang together with the rest of the game. The level spawns whichever car a "SelectedCar" key points to, but the car picked in the showroom is not the one that turns up. Running out of passenger time or driving into water does not fail the mission. After the pick spot, the bus stays frozen under the pick camera. Cash earned in a level never reaches the coins the garage spends. The wanted outcome is that the chosen car appears, all fail causes end the mission, the bus carries on after pickup, and earnings can be spent.

Right now GameplayManager reads the car index from PlayerPrefs "SelectedCar". The other scenes probably use a different key: the car selection tests expect "Car" to hold the choice, and the main menu reads "Car" too. So the level ignores the player's pick and falls back to 0. I'll read "Car" here and keep the warning comment, because an index past the end of playerCars still throws. Earnings have the same kind of mismatch. They are added to a float "TotalMoney", but the garage spends an int "totalScore". I'll add tempScore to "totalScore" instead. The scoreCounted guard stays, so the cash is added once per level.

The fail block in Update only checks isMissionFailed. PointSystem and WaterDestroyer each keep their own static missionFailed flag, and nothing looks at those, so those failures never show the fail panel. The other choice is to have those scripts set GameplayManager's flag directly. Or'ing the three flags in the existing check is smaller and keeps the adsOnceFail single-shot behaviour for every cause. One catch is that the static flags outlive a scene, so something has to reset them on load. The test world clears them in New, and the owning scripts probably need to do the same. That still needs a look.

OnTriggerEnter freezes the car, swaps to pickCam and disables the trigger, but nothing ever undoes that. I'll start the pick() coroutine from there so the car is released and the camera returns, and I'll say so in the doc comment. Tests should pin down four things. The car chosen under "Car" is the one activated. Each of the three fail flags brings up the fail panel. The car gets control back after pick. "totalScore" grows by the earned amount once per level.